When a file has both has_TGP and has_OnboardTGP, or both has_HTS and has_OnboardHTS, each with its own trailing comment, reopening it shows one comment in the pod box and loses the onboard comment. Each comment should reopen in its own box so notes survive a save and reload.

In the loading loop, the branch that handles the onboard TGP line sets chbHas_OnboardTGP correctly but writes strComment into cntSensors.txtHas_TGP, the pod's comment box. An existing comment even admits that whichever of has_TGP and has_OnboardTGP comes later in the file leaves its comment there. The onboard HTS branch has the same fault and writes into txtHas_HTS. So one pod comment is overwritten, and the onboard boxes are never filled from the file. The fix is to point each onboard branch at its own box, txtHas_OnboardTGP and txtHas_OnboardHTS, and to drop the misleading comment. I probably don't need to touch the save side, but I should confirm it reads those same onboard boxes.

A test should open a file with all four lines, each with a distinct comment, then save and reopen it. It should check that each of the four text boxes holds its own note. That pins both the loading order and the round trip.